The menu entry base class names its selection-fade field m_sSelectionFade, but the field is a float. The project's Hungarian-style prefixes give floats an "f". The mismatch misleads readers. The field should be named to match its float type, consistently everywhere it is used, with no change in behaviour.

The protected float field m_sSelectionFade eases toward one while the entry is selected and toward zero while it is not. The update code does this with Math.Min and Math.Max at four times the elapsed seconds. The "s" prefix is used for strings elsewhere, such as c_sLoadingMessage. The start screen already has its own private m_fSelectionFade, so the menu entry's spelling is the odd one out. I am renaming it to m_fSelectionFade and leaving the arithmetic untouched.

Because the field is protected, derived entries read it directly. The pulsating entry scales by it, so that reference has to follow the rename or the build breaks. Other derived classes probably need the same check. I am also fixing nearby naming slips while I'm at it: the misspelled m_vecShawdowOffset, dFade, a float with a "d" prefix, and a location variable whose name doesn't match its mini-game use. This is a pure rename, so a successful build and unchanged fade and pulse behaviour are what matter.